The level editor ignores all input. Clicking the grid, dragging across cells, right-clicking for the contextual menu, scrolling, and keyboard shortcuts such as Delete, Escape, Ctrl+Z and Ctrl+Y do nothing. The screen-to-grid conversion always fails, and the camera gets no mouse movement data. The editor's tools cannot place, move, change or delete anything, and there is nothing to undo or redo.

The editor should turn mouse and keyboard input into the events it already listens for, so that a level can be edited, saved and then played. Clicks on UI elements should not reach the grid.

Every method in the input processor is an empty stub. Start, Update, ProcessMouseInput, ProcessMouseToWorldInput, ProcessKeyboardInput and MapInput have no bodies. ScreenToWorldPosition and ScreenToGridPosition always return false with a default output, and IsPointerOverUIObject always returns false. The class declares events such as GridClick, GridDragBegin, GridDrag, GridDragEnd, KeyPressed, Delete, Cancel, Undo, Redo, ContextualMenuInvoked, MouseClick, EntityHighlighted and EntityClicked, but nothing ever raises them. The editor's tool and action logic therefore never runs.

I'll have Update run four steps in order: raw mouse state, mouse-to-grid interpretation, keyboard, then packing InputData for the camera. Start caches EventSystem.current and sets up three-entry lists for button state, per-frame deltas and last positions, one entry per mouse button. The per-button loop records a button-down position and raises MouseClick, and raises ContextualMenuInvoked for button 1. A held button's delta is its movement since the previous frame, and a released button's delta is zero. The scroll wheel's y value feeds mmbZWorldDelta. MapInput builds a fresh InputData from these three values.

For screen-to-world I'll intersect the camera ray with the ground plane at y = 0 instead of raycasting against colliders. The grid is flat, and a plane intersection doesn't depend on every cell having a collider. It returns false when the ray is nearly parallel to the plane or when the hit would lie behind the camera. The grid mapping puts five columns across the runway centre line, giving floor(x + 2.5), and treats one unit of z as a row, giving floor(z + 0.5). Whether those offsets match how entities are placed in the level still needs checking against the game scene.

The left-button logic is a small state machine. A press starts grid tracking only if the pointer is not over UI and the press lands on a cell. That press highlights whatever entity is on the cell. Once the pointer has moved more than 5 pixels from where it went down, the press becomes a drag and raises GridDragBegin. From then on GridDrag fires only when the cell under the pointer changes. On release the processor raises GridDragEnd, or for a plain click it raises GridClick and, if an entity is there, EntityClicked. The entity lookup checks the Surface layer first and falls back to Runway, through EntitiesHandler.GetEntityAtCell. IsPointerOverUIObject will use the EventSystem's own pointer check and ignore its position argument, which is acceptable for mouse input. Keyboard handling raises KeyPressed for each supported key code and maps Delete, Escape, and LeftControl with Z or Y to their events. Only the left Control key counts, which I should keep in mind.

Other parts have to line up with this. LevelEditor needs to subscribe to InputModule.InputProcessor's events instead of the old InputHandler. SelectTool should toggle a tool that is selected again and otherwise hand off from the previous tool, and the editor should start with the camera tool. The trigger button tool needs a real name, entity ID and channel cycling, so there is something concrete to place.

A test should drive the editor scene from scripted input and pin down the exact sequence of editor actions. That sequence is: tool selections, adding a trigger button at a cell, toggling to channel 2 and modifying it, moving it, deleting it, then undo, undo and redo. The test should also check that the game later loads the saved level. A separate check that an entity cannot be placed on another entity's footprint keeps the cell lookup honest.